In ParentScene, the comment above the PleaseReview registration misspells "Google" as "Goolge". In `_CheckScriptCond`, the locals holding the function id and number are named `a` and `b`, which hides their meaning. Fix the typo and give those locals descriptive names so the condition-check code is easier to read, with no change in behaviour.

`_CheckScriptCond` copies `setData.f`, `setData.n` and `setData.c` into locals called `a`, `b` and `cond`. It compares `a` to 1000, and in that branch passes `b` as the comparison operand to `IsCond`. The single-letter names make the reader keep going back to the struct fields. I'll rename them `fid` and `num` so they match `f` and `n`, and leave `cond` as it is. Separately, the comment above the `PleaseReview` registration has a typo, "Goolge", which I'll correct to "Google".

This is only a rename. The `checkNext` early return, the `GameMainScene` check that sets `val`, and the final `return false` all stay as they are. The new names are local to the method, so nothing outside it needs updating. Other files in the same effort may touch related code, but this one needs nothing beyond the rename and the comment. Tests that already cover `_CheckScriptCond` for function id 1000 should pass unchanged. That covers the `checkNext` shortcut, the `val` of 0 or -1, and a non-1000 id returning false. No new test is needed.